In the pick-list dialog, pressing Enter in the search box closes the dialog instead of running the search, and pressing Enter in the list does not pick the current row. Enter should search from the box and pick from the list, so keyboard users can filter and choose.

The form sets AcceptButton to the ok button. The search box handles Enter in its KeyDown to call LoadRows, but a single-line text box does not treat Enter as an input key, so the form's dialog-key handling probably presses the accept button first and the dialog closes before the search runs. In the grid, DataGridView probably handles Enter itself, moving to the next row, so the accept button never fires there. A double-click already picks a row by setting DialogResult to OK.

I will drop AcceptButton and keep CancelButton, so Escape still cancels. Then I will override ProcessCmdKey: when the key is exactly Enter and m_Grid.ContainsFocus, I set DialogResult to OK and mark the key handled. Every other key goes to the base method. This runs before the grid sees the key. ContainsFocus also covers an editing control inside the grid. For multi-select, I still need to check whether a check cell being edited commits its value before the dialog reads it. A test should show two things: Enter in the search box reloads the rows and leaves the dialog open, and Enter in the grid closes it with OK.